Timestamps are sometimes labeled wrong. An item created late yesterday or early today, local time, can show the wrong label, for example "Yesterday" instead of a clock time, or the reverse. This happens because the day is judged from the stored UTC value. The labels should follow the user's local calendar day.

Right now `CreatedAt` is copied into `UTCTime`, and its short date string is compared against `DateTime.Now` and against `Now.AddDays(-1)`. The stored value is never converted first. The display branches already call `System.TimeZone.CurrentTimeZone.ToLocalTime` before formatting "h:mm tt", but the branch choice happens before that conversion. Near midnight, the UTC date and the local date differ, so the wrong branch runs. For the same reason, "Yesterday" can be wrong by a day.

The fix I'll use is to convert once into a `LocalDate` and base both day checks on it. That keeps the comparison and the displayed time in the same frame. I'll leave the existing per-branch `LocalTime` conversions alone, to keep the change small, even though they now repeat the same work.

One caveat: `ToLocalTime` treats an Unspecified-kind value as UTC, which probably matches how `CreatedAt` arrives, but that still needs a look. A test should pin a UTC timestamp that falls on the other side of midnight in a non-UTC zone and check the label it gets.